The driver date printed in the device report is sometimes wrong, appearing about seven minutes earlier than it should. This happens whenever the low 32 bits of the driver's FILETIME have the top bit set. The reported date should match the timestamp the driver actually carries.

The code builds a 64-bit tick count from `DriverInfoData.DriverDate`. It widens `dwHighDateTime` to long and shifts it left by 32, then adds `dwLowDateTime` before passing the result to `DateTime.FromFileTimeUtc`. The comment describes the intended combination: high times 2^32 plus the low half. The low half is probably a signed int, as in the interop FILETIME struct. So when its top bit is set, it sign-extends to a negative long during the addition, and the total comes out 2^32 ticks too small. That is roughly 429 seconds early. The high half is unaffected, because after the shift its extended bits fall outside the result.

I want to reinterpret the low half as uint before widening to long, so it is zero-extended. I prefer this over changing the field types in the struct declaration, because the struct is likely shared and marshalled elsewhere. Switching from + to | would not help alone, since the sign extension would still set the upper bits.

A test should combine high=1 with low=0x80000000 and expect 4294967296 + 2147483648. It should also confirm that the example in the comment still holds: high=1 and low=5 give 4294967301.